World-boss raid bosses are created by the categorization helper with actor and boss-intro component types that the world-boss scene no longer uses. The scene waits for a boss's appear event and treats ranged attackers by their actor type, so bosses built here can skip their intro or miss ranged handling. Fire, dark and light bosses should get the same component types the scene expects.

ActorClassCategorization now gives a fire boss ActorMeleeEvil or ActorRangeEvil for melee or ranged attacks. A dark boss gets InGameBossDirection_Dark plus ActorWorldRaidBoss_Dark, and a light boss gets InGameBossDirection_Light plus ActorWorldRaidBoss_Light. InGameMainWorldBoss is moving to ObjectMeleeActor and ObjectRangedActor. Its UpdateEvent looks for an InGameWorldBoss component to hold the battle until the appear event ends, and its attack path casts the attacker to ObjectRangedActor before playing Attack_001. If I leave the old types here, the intro check probably finds no component and the boss starts at once. The ranged cast also returns null for these bosses.

So I swap the fire boss actors to ObjectMeleeActor and ObjectRangedActor. For the dark and light bosses I add InGameWorldBoss_Dark and InGameWorldBoss_Light, which I expect derive from InGameWorldBoss; I still need to check that. The dark boss keeps ActorWorldRaidBoss_Dark. The light boss moves to the shared ActorWorldRaidBoss, so it is worth confirming it needs nothing light-specific. The fall-through for other attack types and the _posY offset stay as they are. A test should check that each boss path adds the expected actor and that dark and light bosses hold the scene until their appear event ends.